Two spots in the zip header handling in the MelraVio code carry needless noise. One is a redundant cast to Int32 when the compressed size is written back into the header block. The other is a throwaway local variable when the decoded entry name is assigned. The wanted outcome is simpler, easier-to-read code with no change in behaviour.

When the header block is updated after recompressing an entry, the code seeks to header.Offset and writes the compressed size with streamHelper.WriteLeInt32, casting header.CompressedSize to Int32 first. In the header-reading code, compressedSize is checked against zero and the remaining stream length and then assigned to CompressedSize directly, with no cast. That suggests the property is probably already an Int32, which would make the write-side cast a no-op. I still need to confirm the declared type. If it turns out to be a long, dropping the cast would not compile, so the compiler settles the question. Separately, the decoded name goes through a local called me before reaching Name, and that local serves no purpose.

The plan is to drop the cast and assign ConvertToString(name) straight to Name. Nothing else needs to change. Existing tests that round-trip an archive, rewriting an entry and reading back its name, size and CRC, should still pass. They are what pins down that the output bytes stay the same.